The scared-face turn guard flag in PlayerOLD is named scaredFaceTurnFinished, but it is true while a turn is running and false once it ends. That is the opposite of what the name says, so anyone reading it misreads the guard logic. It needs a name that matches what it means.

In PlayerOLD, the scaredFaceTurn coroutine checks the bool scaredFaceTurnFinished. If it is false, the coroutine sets it to true. It then waits a random span, turns candleFace to -290, waits again, turns it to 290, and clears the flag. The comment says the caller starts the coroutine every idle frame while the player is scared, so the flag keeps only one turn sequence running. The flag therefore means "a turn is in progress", and "Finished" reads as the reverse. I rename it scaredFaceTurning so the check reads as "if not already turning".

The rename must not change behaviour, so every read and write keeps its polarity and only the name changes. Flipping the values to fit the old name would also work, but it would touch every branch and is easier to get wrong. The field is non-public here, so I probably only need to update this class. The same field and coroutine exist in PlayerOLD1 and Player, so I rename them there too to keep the three consistent.